If I browse for a hex file, then press a Read button or Break, and then press Upload, the upload no longer goes through the bootloader that holds the opened file. Upload should always use the broadcast bootloader that Browse loaded the file into.

Browse sets device.bBroadCastEnabled to true and opens the file in the broadcast bootloader. Upload waits 100 ms and then picks a bootloader from that same flag at click time. The Read buttons clear the flag, and Break probably does too. So a Read or Break between Browse and Upload sends Upload down the single-device branch, to device.Bootloader, which never got this file and may not exist. I want Upload to set the flag to true again right before that check, so RunUpload always uses the broadcast loader that holds the file.

Another fix would be to stop Read and Break from clearing the flag. But other code likely relies on the cleared flag, and I set it again at Upload in the sibling device pages in the same way, so I keep this page consistent with them. After this, the single-device branch in Upload can no longer be reached. I leave it in place. The Browse comment needs to say that Upload sets the flag again. Pressing Upload without browsing first needs a look, since BootloaderBroadcast may not be created yet. A test should do Browse, then Read, then Upload, and check that the upload goes through the broadcast bootloader with the chosen file.